Two list bugs need fixing. After MoveToBottom, the recycled list shows only a few end items (37–39) instead of a full page matching the scroll position, and later scrolling doesn't refresh it properly. In the centering view, a press and release without moving counts as a drag and stops the button's scroll tween.

Today, after MoveToBottom, the content sits at anchoredPosition y 500, yet only items 37, 38 and 39 are shown. The visible window seems to be worked out from the end of the data, not from where the content actually is. The right window is a full page of ten items starting at 25. Moving the content to y 400 and firing the ScrollRect's onValueChanged should then show 20 to 29. The window has to come from the content position every time, not just at the bottom, so I am testing a move after MoveToBottom as well as the bottom itself.

In the centering view, any pointer down probably counts as the start of a drag, so OnBtnRightClick's tween gets cut off. A drag should only begin once the pointer really moves. The test presses and releases at one point just after the click, then checks that items[4] is still strictly between 25 and 35 a few frames later.